Many identifiers and comments in the game code are misspelled: "baloon" in the balloon counters, the all-balloons flag and the door-marking method, "invunerable", "instersects", "dammage", "SUFFEX", "hilighted", plus typos such as "reolution" and "Backgorund" in comments. They make the code harder to read and search, and new code tends to copy the wrong spellings. I want every one of these spelled correctly across the game and its tests, with no change in behaviour. Existing save files must still load.

The misspellings run through the main app class, the world class, the behaviours and the tests. The app class uses a private SUFFEX constant to build save paths. When it builds a level it counts balloon pickups into w.baloonCount and resets w.baloonCollected. Door tiles call w.baloonCompleted when the all-balloons flag is set for that level, using GameState.HAS_ALL_BALOONS. The helper drawGameState takes a hilighted parameter. The behaviours use e.invunerable, e.instersects and b.dammage, and they call w.dammage. Nothing here is a logic bug. The names are simply wrong, and some comments are too, such as "Draw baloonar", which also fails to say what the block draws.

I will rename each identifier to its correct spelling and leave its meaning alone. For baloonCount and baloonCollected that gives balloonCount and balloonCollected. The rest become balloonCompleted, HAS_ALL_BALLOONS, invulnerable, intersects, damage for both the Entity field and the World method, SUFFIX, and highlighted. The balloon-counter comment becomes a real description, because that block draws the memory card count and the balloon count. I considered keeping the old names as obsolete aliases or forwarding wrappers so that callers do not break. The code itself suggests this is not needed: every caller I know of is inside this project or its test project, so the aliases would only keep the typos alive.

The main edge case is the save format. SUFFIX keeps the value ".txt" and PREFIX keeps "/Documents/save". Paths are still built as PREFIX plus slot plus SUFFIX, so existing save files are found and read as before. The renamed GameState constant must keep its numeric value, because saveState writes levelData by index and a shifted index would corrupt old saves. I need to check the GameState definition to be sure only the name changes. String resources looked up by I18N number are not affected.

There is a possible name clash to check. In World, the method dammage becomes damage, while bullet.damage is a field on Entity. Those are different types, so they do not collide. I still need to confirm that World has no member already called damage, and that Entity has no member already called invulnerable or intersects. The Entity class is the one that declares invunerable, instersects and dammage, so it needs the renames as well. GameState declares the balloons constant and needs the same.

Everything else follows from the compiler. The behaviours must update all uses: the player-hurt logic, the bullet hit logic, the collect behaviour with its balloon counter and its "all collected" check, and the level-exit logic that sets HAS_ALL_BALLOONS. The World spawn helpers for the monster, ghosts and drops that set invulnerability must change too, as must the player bullet setup that sets damage to 20. The test project references balloonCount, HAS_ALL_BALLOONS and player.invulnerable, so it must be updated in the same step or it will not build. Any other uses in files I have not opened will show up as build errors, and I will fix them there.

The existing tests should stay essentially as they are apart from the renames, because they already pin the behaviour. They check that two balloons are counted on the test level, that finishing a level sets completion but not all-balloons, that the state round-trips through the save file in slot 5, and that invulnerability blocks a second hit. If these pass unchanged in meaning, the rename kept behaviour intact. The save-file round trip matters most, since it shows that the suffix and the flag index did not change.